When the data or alarm filters are applied, the filtered rows appear in the tables, but on Mono their cells beyond the first column are not drawn. The row number shows up while the values next to it stay blank, so the filter results cannot be read on that runtime. Rows copied into listViewData and listViewAlarm should show every cell in place inside its row, the same way they do on .NET.

Each filter path walks its source rows. For listViewData it walks temporaryResult, and for alarms it walks its rows and checks each against the date and time filters. It adds (ListViewItem)item.Clone() to the target list, for alarms only when the row passes those checks. On Mono, Clone leaves the copy's subitems owned by the source row, so the shown table has no way to lay them out or paint them. The copy's text is correct, but its cells are not drawn. The simplest fix that works on both runtimes is to build a new ListViewItem from the text of each subitem. That gives the new row its own cells. Only text is copied, which seems fine, since these filter results only ever read SubItems[n].Text. Colours, tags or fonts on the source rows would be lost, and that still needs a quick look. I put this in one private static helper with a comment about the Mono behaviour. All three Clone call sites then use it, the two data-filter branches and the alarm loop. The renumbering that writes (j + 1) into Text runs afterwards and overwrites the first cell, so it is not affected.

A test should do more than compare column text, because text already matched before the fix. It should check that a subitem's Bounds fall inside its row's Bounds after filtering, for both Data and Alarms.